Nearly every method in the network layer (the socket message dispatcher, its per-message handlers, and the shared serialization and HTTP helpers) is marked to prevent the JIT from inlining it. Nothing in these methods needs that: there is no stack inspection in them and no documented reason for the marking. It clutters every declaration, hides the few places where such a marker might someday matter, and stops small one-line helpers from being optimized. The networking code should carry no inlining restrictions, and its behaviour should stay exactly the same.

Right now almost every method in the TelroNor.Net message code has [MethodImpl(MethodImplOptions.NoInlining)] on it. That covers TransProcess and every private handler it dispatches to, such as ShareSite, GetExamInfo, StopExam, AllowedUserMessage and AllowedExamMessage. The same marker sits on the static constructor and every public helper of NetPublicFuncation, from Proto_BytesToObject and Json_StringToObject to WebRequestPost and the async CheckUpdate. The friend and attention handlers in the other partial file have it too, written out fully qualified. No method documents why it is there. The handler summaries talk about dispatcher threads and closed windows, never about call-stack shape.

The attribute only tells the JIT not to inline the method. Nothing here needs that. None of these bodies looks at its own frame, and the handlers are called from TransProcess's switch through the socket thread or from Dispatcher.Invoke, so they are not inlined in any way that matters. The cost is small but real. One-liners like Json_StringToObject are kept as full calls. Every declaration also carries a line of noise that a reader has to puzzle over.

Some attributes might look load-bearing, but I'm removing them everywhere, not picking cases. On a static constructor, inlining has no meaning, so the attribute does nothing. On the async CheckUpdate it applies only to the stub that starts the state machine. The generic extension methods behave the same with or without it. No member here has a documented reason to keep it, so I'm not leaving a scattered few that future readers would take as deliberate.

Before I drop the attribute, I'll search the project for anything that reads the call stack and could rely on these frames existing: StackTrace, StackFrame, Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod walked up a frame, or logging that takes a method name from a frame offset. I don't expect to find any tied to these methods, but it is the one way this change could alter behaviour, so it needs a look rather than an assumption. Exception stack traces may lose a frame where the JIT now inlines a tiny helper. That only affects diagnostics.

Once the attributes are gone, two files have no other use of System.Runtime.CompilerServices: the dispatcher file and NetPublicFuncation. In each I'll drop the using once I've confirmed nothing else in the file needs that namespace, such as caller-info attributes. The partial file that wrote the attribute fully qualified has no using to remove. Nothing else changes: no signatures, visibility, handler logic or comments beyond the attribute lines.

For tests there is no inlining behaviour worth asserting directly, so the useful checks are about keeping behaviour the same. Proto_ObjectToBytes and Proto_BytesToObject should still round-trip a representative message. ToPlainText should still keep only text-typed segments. TransProcess should still route a known command to its handler and simply drop an unknown one, as its summary describes. If the team wants to stop the marker from creeping back, a small reflection test can walk the types in TelroNor.Net and check that no method's implementation flags include NoInlining.